The range helper SetItemSource sometimes drops the final value even when the end lies exactly on a step. For example, start 0, step 0.1, end 0.3 can stop at 0.2. The list should include the end whenever it is a whole number of steps from the start, because users expect to be able to pick that value.

SetItemSource works out the count as the double quotient of (end − start) / step and casts it to int, which truncates. Binary floating point cannot represent steps like 0.1 exactly, so a quotient that should be 3 can come out just under it. The cast then truncates it to 2 and the last item is lost. The values themselves are built as start + i·step and rounded to two places, so they are fine. Only the count is wrong. I could add an epsilon or round the quotient before truncating, but a tolerance would also pull up quotients that are truly just under a whole number. Converting the three inputs to decimal before dividing is clearer, because the decimal conversion removes the binary noise. The doc example 0, 0.3, 1 should still truncate to 3 and stop at 0.9.

There is a side effect. A step of 0 now throws DivideByZeroException instead of giving infinity or NaN and casting that to an int. NaN or infinite inputs, and probably very large ones, throw OverflowException when converted to decimal. I'm updating the summary to say a zero step throws. Callers that pass 0 probably need a check. A negative step with the end above the start still gives a negative count, so the loop adds nothing. Tests should cover these cases: 0, 0.1, 0.3 yields four values ending at 0.3. The 1, 0.5, 3 case ends at 3, and the 0, 0.3, 1 case ends at 0.9. A zero step throws.